The web root context test in StartTests swaps in the application's appsettings.json and resets only the configuration and EnvironmentName afterwards. AppName, Company and Country in AppConfiguration keep the test's values and leak into later tests. The test should leave all of these as it found them.

Right now the test uses reflection to read the static Configuration property on AppConfiguration and saves it along with EnvironmentName. It then loads the application's own appsettings.json and checks that the web root context creates every object it defines. In the finally block it puts back only those two values. Loading that configuration probably also sets AppName, Company and Country, and those are process-wide statics. Any test that runs later in the same process then sees the application's values and not its own defaults, so results depend on test order.

I'll add AppName, Company and Country to the saved tuple and restore all four statics in one tuple assignment in the finally block. This keeps the existing save-and-restore pattern and avoids adding a separate fixture. Configuration itself is still restored through reflection. It's worth checking whether other AppConfiguration statics get populated the same way.